Several checks in the P1 calculator compare the model's type codes against the wrong enumerations. Electric domestic hot water generators and electric heating generators are not picked up where their final energy should be the generator's fQ_x plus fQ_outg_g. Construction elements marked "not to be considered for EnEV" still add area and U×A to the envelope sums. These checks should test the codes the data model actually stores, so that final energy and transmission results come out right for these generators and elements.

The `enumGenerationType` and `enumEnEV09ConstructionElementType` fields are shorts. Right now they are compared against `HgHeatGenerationType.CombinedDHW`, `HgHeatGenerationType.Combined` and two `ConstructionElementSystemType` values, `OhneAussenbauelementZone` and `OhneAussenbauelementBuilding`. Those values probably do not line up with the codes the model writes for electric generators or for elements left out of the EnEV envelope. So the branches either never fire or fire for the wrong objects.

For the DHW loop, the branch that should fire is the one for electric hot water (`DHWElectric`). It sets `lvFinalEnergyZone` to fQ_x plus fQ_outg_g and `lvChpZone` to zero. For the heating loop, the matching value is `ElectricHeating`. The envelope check should use `EnEVEnums.EnEV09ConstructionElementType.NotToBeConsideredForEnEV`. The other calculators are moving to that same typology, with `NotYetDefined` and `NotToBeConsideredForEnEV` as the excluded codes. I would rather align with that than keep a separate system-type enum that the model's element field does not use.

One edge case: the two consecutive envelope checks end up testing the same code, so they overlap. I need to compare the bodies of the two blocks. If they match, the second is redundant. If not, I need to be sure both resets together still give the intended result.

I should also look through the rest of this calculator for other comparisons against these older enum members. Tests should cover three cases. A generator of type `DHWElectric` should get final energy of fQ_x plus fQ_outg_g with zero CHP share. An `ElectricHeating` generator should get the same final-energy formula. An element typed `NotToBeConsideredForEnEV` should contribute zero area and zero U×A, while ordinary wall and roof elements stay unaffected.